Access to the VR manager singletons is spelled out as LorreNix.PersistentSingleton<X>.Instance in several places: the startup activation code and the MotionVR+ thread and state logic. It is verbose and ties callers to the base class. Reach each manager as X.Instance, with no change in behaviour.

Right now Start() checks each activation flag together with an explicit cast of LorreNix.PersistentSingleton<StaticVR_Manager>.Instance, and likewise for MotionVR_Manager and MotionVRPlus_Manager. The MotionVR+ thread and state code read the usage field through the same long generic form. I'll switch every call site to StaticVR_Manager.Instance, MotionVR_Manager.Instance and MotionVRPlus_Manager.Instance. Since the managers probably derive from PersistentSingleton, the static Instance should resolve to the same inherited member. If any manager declares its own Instance, I need to check that it returns the same object.

The comment in Start() notes that & is used on purpose, not &&, so the Instance getter runs even when the flag is false and the singleton still gets created. I keep the & and the (bool) cast exactly as they are. The Usage.Disabled and Usage.Optionnal checks keep their meaning. A test should confirm that each manager instance exists after Start() with the flags false, and that Activate is called only when its flag is true.